When the NIP is entered on the main PIT-36, the attached forms (PIT-B, PIT-O, PIT-D, PIT-M, PIT-Z) keep showing a "missing NIP" message for field 1 even though they now carry the number. A wrong partnership NIP in PIT-B boxes 21, 32 or 43 is never flagged. Both should be reported correctly.

When the main form changes, it copies its identity into each attachment with Documents.CopyIdentity, but only re-checks itself afterwards. The children still hold the messages from their last check, so the stale complaint about field 1 stays in DocsViewer.ListaBledow. I'll have the main document run CheckNipsPesels and DisplayWarningMessages on each child right after copying. That way the messages follow the copied identity, and I don't need a separate refresh pass elsewhere.

In PIT-B, DisplayWarningMessages clears the identity ranges 19–23, 30–34 and 41–45. Those ranges include the NIP boxes 21, 32 and 43, and CheckNipsPesels runs just before and has already set errors on them. That is why a bad check digit disappears. I'll clear only the other boxes in each block, listed one by one, and leave the NIP boxes with what CheckNipsPesels gave them. The comment needs the same note.

Tests should cover two things. First, with a full set of attachments, entering "1234563218" in field 1 of the main form leaves no field-1 errors. Second, "9876543211" in each of 21, 32 and 43 gives "Nieprawidłowy NIP".